The command-line code reaches the burning engine's drive list through an alias that names the class `BurningEngine` as `StarBurnEngine`. That produces the confusing `StarBurnEngine.StarBurnEngine.Drives`. One file even declares both aliases. The class should be referred to by its real name everywhere, so the code reads plainly.

At present this file aliases `CDBurnerXP.Burning.BurningEngine` as `StarBurnEngine`. Because of that, looking up a drive by letter walks `StarBurnEngine.StarBurnEngine.Drives`, so the class alias and its static member share a name. The same alias appears in the drive-listing, eject, load, erase and burn helpers. The startup code declares both `StarBurnEngine` and `BurningEngine` aliases for the same type and sets `StarBurnEngine.DeviceDriver` through the former. A reader cannot tell which `StarBurnEngine` is the type and which is the member.

I am replacing the alias with a plain `using CDBurnerXP.Burning;` and writing `BurningEngine.StarBurnEngine.Drives`. I am not renaming the member, which would reach into the burning library for a cosmetic gain. In the startup file I drop both aliases and refer to `BurningEngine.DeviceDriver` directly. Importing the whole namespace could create ambiguous type names, so this still needs a compile check. Behaviour should stay the same. A test would confirm that the drive-letter lookup still sets `m_DeviceIndex` to the matching index.